When the speakers tree rebuilds its nodes on a full refresh, the nodes that are the session's destinations lose their marks, because nothing marks them again. The marks should come back after every full refresh so users see the destinations correctly.

AssignSpeakersTree rebuilds the tree in the branch that ends by raising SetDataFinished. Any binder that marks nodes works on nodes that no longer exist after that rebuild, so the marks disappear. The other branch does not seem to do a full rebuild. I will give the tree a Child binder of type DbAssignCommon and call Child.SetData(null) right after SetDataFinished, only in the full-refresh branch and only when Child is set. I could have the marking binder subscribe to SetDataFinished instead. An explicit child makes the order clear, with marking running after the rebuild, and it matches the Child that DbAssignCommon itself now has.

There is a catch. DbAssignCommon's own Child is filled through Fill() after SetData and DataChanged, and the tree's property has the same name, so it hides the base one. I still need to check whether that hiding is intended and whether the base Fill path could also fire for the tree. Tests should confirm three things: destination nodes are marked after a full refresh, the other branch does not call the child, and a null Child does no harm.